Tapping Play boots into the tutorial mission with its HUD, but nobody is in the level. There is no player to control, so the boot test cannot show that a run actually reaches gameplay. The wanted outcome is that the mission spawns the player at the level's player spawn point. That player should use the PLAYER definition and have health. Holding D should make the player run along the level, and letting go should return the player to idle.

The boot test taps Play, waits, and checks three things: the HUD top panel shows "0 | PAUSE", the loading panel is gone, and a HudTopPanel instance exists. After that it goes straight to pausing and aborting. The mission scene only has a camera, the UI root and the HUD. There is no floor, no touch input, no CharacterSpawnPoint and no CharacterSpawnManager. The character, player and difficulty-spawn definition tables are not loaded at boot. The character asset levels that the spawn manager loads next to a mission have no builders. I'll add all of these to the built mission: a floor, a player spawn point rotated to face along the level, and a spawn manager whose single enemy type has no spawn definition and no pool room. I'll also give the character scenes empty builders, rather than writing a separate test harness, so the real spawn flow runs.

The boot test should pin the whole path down. The object tagged Player must be the PlayerSpawnPoint's LastSpawn, its CharacterDef must be PlayerDef.Get("PLAYER"), its health must be above zero, and it must start in CSIdle. After holding D for half a second, CSMovement should be active with MoveType Run and Direction Vector3.right, and the output should show PlayerModel playing run. After releasing D and waiting, the player should be idle again. I won't assert distance travelled, because it comes from the clips' root motion and the engine's animation does not play it. The test name grows to mention the player.